The `GetHashCode` override on the filter rule class is hard to read. Its intermediate values are named `num1` through `num11`, so a reader cannot tell which rule field each step folds in, or where the subnet part joins the rest. Anyone checking whether the hash agrees with equality has to trace every line by hand. The local names should say what each step holds, so the method reads plainly and is easier to review. The hash values themselves must not change, because rules may already be kept in hashed collections.

Right now `GetHashCode` builds the hash as a chain of locals. It starts from 17 * 23 plus `Action`, and each later step multiplies the previous value by 23 and adds the next field. The fields come in this order: `AddressFamily`, byte hashes of `LocalAddressBytes`, `LocalMaskBytes` and `RemoteMaskBytes` (each with its own pair of constants passed to `ComputeByteHash`), `Protocol`, the two endpoints, then `Name` and `Description` with null mapped to 0. After that, a separate value comes from `Subnets`. If the array is non-null it is aggregated from a seed of 31 with a factor of 43, and if it is null the value is 47. That value is added to the field chain at the end rather than multiplied in. All of this is correct, but names like `num7` or `num10` hide it.

The fix I want is only a rename. Each step is named for the field it has just folded in, such as `hashWithAction`, `hashWithProtocol` and `hashWithRemoteEndpoint`. The running value that takes in `Name` and `Description` becomes `fieldsHash`, the subnet part becomes `subnetsHash`, and the final sum becomes `combinedHash`. I considered collapsing everything into one accumulator, or using a hash-combining helper. I rejected both: a helper would change the arithmetic and therefore the values, and a single accumulator would lose the step-by-step labels that make the field order easy to check. The existing comments about how the subnet part is added stay where they are, and they now read naturally next to the new names.

Nothing about the arithmetic changes. The constants, the order of operations and the null handling for `Name`, `Description` and `Subnets` all stay as they are, and so does any integer overflow in the multiply-add steps. This is a local-only rename inside one method, so no callers and no other file need to change.

A test should pin down that the hash is unchanged. It should check fixed expected values for a few representative rules, including one with null `Subnets`, one with an empty `Subnets` array, and one with null `Name` and `Description`. It should also check that two rules built from identical data still produce equal hashes.